When a new herbal (한방) bundle is saved straight from a freshly opened bundle registration screen, its stop-date field (mc_jungji in hmc) should stay empty. A new bundle that nobody marked as stopped must not come out looking discontinued, or it may be treated as unusable.

The problem probably lies in how frm묶음등록한방 sets up its stop-date control when the form opens fresh. It likely starts holding a value, such as today's date or a checked-looking default, and the save path probably writes whatever the control holds into mc_jungji. I still need to read the form's load, clear and save code to find where the value comes from. The fix belongs in one of two places: the fresh-form state should carry no stop date, or the save should write an empty string unless a stop date was explicitly chosen. I lean toward correcting the initial state, because the save then reflects what the user actually sees.

For the test, I seed the "h" data, open the form through OpenHanbangBundleRegistration, fill only txtCode ("I3B6") and txtMyung, click cmdSave, and assert that mc_jungji for I3B6 reads "". Leaving every other field alone is what covers the untouched-screen case. Saving an explicitly entered stop date should keep working, which I should confirm by hand.